A player who has already paid to remove ads still gets an advertising banner asked for at start-up. The game opens the bottom banner right after checking whether ads are included, without first learning what the player has bought. The app-rating prompt also comes back after a player has given four or five stars. A paying player should never see a banner request. The rating prompt should come back only after a low rating. Both problems annoy the players the game most wants to keep.

Today the start-up sequence goes from includeAD() straight to openBannerADBottom(). The purchase state is only known later, so the banner request goes out whatever the player has paid. The fix I want is to ask the SDK for getPayAmount() and then getNoAdAmount() before the banner call. The banner should be opened only when neither answer says ads are removed. For the PaidAtStart run, the test should assert that no openBannerAD call appears at all, next to the existing checks that NoAdsBtn is gone and IAPBtn is present. For the normal start, it should pin the exact order: includeAD, getPayAmount, getNoAdAmount, openBannerADBottom.

Because the menu now depends on those answers, its bottom buttons are probably settled a little after start rather than on the first frame. The helper that dumps the menu's BottomObj after AnswerPaid(6) should wait about a second before the dump. Otherwise it may catch the menu before the paid state has been applied. I still need to check how the answer reaches the menu, to confirm that one second is enough.

For rating, the "need" readings from the RateApp run end in True today. I want that last reading to be False. After a four- or five-star rating opens the store, the game should stop asking. Only a low rating, which shows hint 46 instead, should leave the prompt due again. The persisted flag has to follow the star count, not just record that the dialog was shown. The test name and the expected sequence should change to match.